There are two failures in push subscription. If an OpenId is already stored and the host calls Subscribe without registration data, the re-register path reads regData.appId and fails instead of reporting an error. If the broker refuses the MQTT connect, for example because the app secret is wrong, the register reply callback never finishes. It keeps sleeping while the client stays unconnected. The wanted outcome is that a missing regData gives the host the same net error and return value in both cases, and that a refused connect ends the callback instead of hanging.

Subscribe has two branches. When there is no stored identifier, the register branch reports "客户端注册时没有获取到关键信息" through SendNetError when regData is missing. The else branch, for an identifier that is already stored, builds its signature from regData.appId with no check, and a comment tells callers they must pass regData. I will give it the same guard: send the same net error with code 0 and return the same message, so the host sees identical behaviour in both branches. Both reply handlers call MQTTConnet without awaiting it. They then poll IsConnected in a while loop that only exits on connection or when a newer ticket supersedes this one. If the connect fails, nothing ever breaks the loop.

I will keep the task that MQTTConnet returns and add !connect.IsCompleted to both loop conditions. I prefer this to awaiting the connect directly because the polling loop still has to notice when a newer callback takes over, and the existing supersede check keeps working. There is a second problem. When MQTTConnet replaces a connected client, DisConnect on the old one fires its disconnected handler, and the host would hear about a connection it no longer owns. So I clear that handler before disconnecting and mention this in the comment.

For tests, I will extend the no-regData test to write a stored OpenId and expect the same (0, message) error and the same return value. A second test sets NetConfig.mqttDecryptAppsecret to a wrong value and adds a listener on MQTT_Register._ID, which runs after the SDK's own callback. It waits for that listener with a timeout, asserts the client is not connected, and restores the secret and the listener in a finally block.